The ladder canvas panel is backed by a 16-bit RGB555 bitmap, both when it is first built and when the editor rebuilds it on redraw. This limits colour precision, so drawn colours can come out inexact. The canvas should keep full 24-bit colour everywhere it is created.

At construction the panel makes its backing bitmap from its own Size with PixelFormat.Format16bppRgb555 and takes a Graphics from it. The editor's paint path replaces the canvas on Redraw with the same 16-bit format. RGB555 keeps only five bits per channel, so colours are quantized, which probably shows up with antialiased drawing such as the new LED lamps. Both sites have to agree, or a redraw would switch the format. I'm choosing Format32bppRgb over an alpha format because the panel paints an opaque canvas and needs no transparency. The cost is twice the memory for tall programs, which seems acceptable.

The unused System.Text.Json import can also go. The existing warning that a zero width or height makes the Bitmap constructor throw still applies. The designer-side fallback to a 1×1 bitmap is related but belongs to the editor. A test should check that the canvas PixelFormat is 32bppRgb after construction and after a redraw, and that a drawn colour reads back unchanged.